The timeout-mode test claims the connector exits 0 when a terminal connects, but no terminal ever connects. It only waits for the process to exit. The test should actually connect a terminal that stays connected, so exit code 0 is shown to come from that connection.

Today the test starts SSPConnectorApplication.2.exe with the "x log4net.config 4000" arguments. It waits for the listener on 50002, then asserts that the process exits within 60000 ms with code 0. Nothing connects to that port. So the test passes, or fails, for reasons unrelated to its name. It may only be checking what happens when the timeout runs out with no terminal at all.

I'll start the existing terminal stub with StartStub("terminal", 50001, 50002) once the listener is up. Then I'll keep the same exit and exit-code assertions, and rename the test so it says the terminal stays connected. The stub is a separate process and could outlive a failed assertion. I'll wrap the assertions in try/finally and kill the stub only if it hasn't exited, so a leftover process doesn't hold the ports for later tests.

The test then pins down that a connected terminal leads to exit 0. The no-connection case is a separate behaviour and probably needs its own test.